The 3D contact row breaks in several ways. A tap that arrives before any contact is loaded, either on the photo area or beside it, throws instead of doing nothing. After a contact is picked, the row keeps using that contact even though the Outlook session it came from has already been closed. If the new photo cannot be built, the row ends up showing the new contact's name with the old photo. The row also leaks graphics, Direct3D and child-form resources when painted and when disposed. Taps should be harmless at any time, and the shown contact should stay valid and consistent with its photo.

Today `Actions` starts as null and only gets a value when Paint runs `Tools.DrawContactInfo`. In the mouse handler, any tap outside the photo strip goes straight to the action hit test, so a tap before the first paint walks a null list. A tap inside the strip, which runs from 10 px out to `Height * 0.8 * 3 / 4` wide, opens `contacto` on a new thread with no check, so it fails while no contact is loaded. Starting `Actions` as an empty list and requiring a non-null `contacto` before treating a tap as a photo tap covers both cases. With no contact, a photo-strip tap falls through to an empty action list and runs nothing.

The deeper issue is in `ThrottleContact_MessageReceived`. It opens an `OutlookSession`, finds the matching `Contact`, hands it on, and then disposes the session. The shown contact belongs to that session, so opening its card later or reading its details uses an object whose session is gone. I want to keep the session for as long as its contact is on screen. So I note the contact shown before the scan and compare afterwards. If nothing changed, because there was no match or the load failed, the new session is disposed. If the contact did change, the previously kept session is disposed and the new one is kept in a field. This comparison only holds if the hand-off sets `contacto` before the method returns, and that still needs a check. The non-3D row has the same pattern and gets the same treatment.

This ties into the load path. It currently assigns `contacto = c` first and only then makes the picture and the overlay texture. If `CreateOverlayTexture` throws, the row shows the new contact with the old photo, and the session logic would adopt a session for a contact that never fully loaded. I build the picture and the `next` texture first. Only then do I rotate `photo` into `oldphoto`, releasing the one before it, and set `photo` and `contacto`. A failure then leaves the contact, both photos and the kept session as they were. Picking the same contact again yields a fresh `Contact` object, so the old session is swapped for the new one. That is fine.

On resources, the `Graphics` that Paint draws into is never disposed, in either branch. It is only needed up to the `DrawContactInfo` call, or up to the point where the cached bitmap is drawn, so I dispose it there in both branches. `Dispose` currently releases only `components`. When disposing, it should also release the child form `f`, the texture objects `t`, `oldphoto` and `photo`, the `vertices` and `background` buffers, the `device`, and the kept `session`, skipping any that are null.

The test should tap the fresh 3D row before any contact is loaded, once on the photo strip and once near the right edge, and expect nothing to throw or run. It should then tap a contact and check that it loads. For the plain row, a freshly created instance that has never painted should take a tap without throwing.